A viking boat that can reach water from only one of its two directions gets no path at all. It never sails or orients, even though a usable water route exists on one side. Such boats should take whichever route exists. A boat on a land cell should only be created when it actually has a neighbouring water cell.

Right now two candidate paths are computed, and each has its end cell inserted at the front. As the comment says, a count of 1 means no water route was found. The code requires both counts to be greater than 1 before calling SetPath. So a cell with water reachable on only one side drops into the no-path branch. I'll loosen the test to accept either path being longer than 1. The selection must then skip a path whose count is at most 1, so a dead path is never chosen just because it looks shorter. When both paths are valid, the existing rule stays: take the shorter one, or pick at random when they are equal.

With the looser test, m_path can be set in more cases. The later branch creates a seasonal boat on a non-water cell whenever m_path is non-null. I'll also require BoatWaterNeighbour to be non-null there, so a boat isn't placed next to no water. How BoatWaterNeighbour is computed still needs a look. Tests should cover three cases: only path1 valid, only path2 valid, and both valid with unequal lengths, checking which path is used and whether the boat appears.